Once today's battle start time has passed by more than a second, the next-battle-day start time is pushed forward by only one extra day. That day may not be a scheduled battle day, so the countdown and start time point at a day with no battle. After today's battle has started, the property should point at the next day that is actually on the battle schedule.

COC_NextDayStartTime takes COC_FromNextDays as an offset. When the current time of day is more than one second past the configured start, it adds one to that offset. The "add one" is only right if tomorrow happens to be a battle day. The case that matters is when COC_FromNextDays is 0, meaning today is a battle day whose start has already gone by. The right offset is then the distance to the next weekday listed in the ClashTime3 schedule, not simply 1. When COC_FromNextDays is already positive, the start being "past" today is about a different day, and the existing offset should stand.

I'll limit the adjustment to COC_FromNextDays == 0 and add a helper. It reads the ClashTime3 list through ClashRule.GetListIntFromTag and scans forward from 1 to 7 days using DayOfWeek modulo 7. Day 7 covers a schedule with only today on it, which gives next week's same day. An empty schedule falls back to 0. The helper uses DateTime.Now while the property uses DateTimeHelper.Now; that inconsistency probably deserves a look. Tests should cover: a gap of several days between battle days, a single-day schedule giving 7, times just past and at exactly one second past the start, and a positive COC_FromNextDays staying unchanged.